On a fresh store with no configuration entries, setting network domains through the asset discovery configuration and saving them does not produce domains that the network domain configuration reads back. The two views of the same domain list disagree: saving through asset discovery should store the list where the domain handler looks for it, so that the domain "corp" saved via asset discovery is then visible through GetNetworkDomainConfiguration.

Existing tests cover one direction. The "AMUnScheduledDomainList" entry already exists while the handler's collection is still empty, and after saving through the network domain handler GetAssetDiscovery reports those domains. The reverse path, starting from an empty store and saving through AssetDiscoveryConfiguration.SaveChanges, probably does not create that entry or writes it somewhere the handler does not read. My guess is that asset discovery only updates entries that already exist, so on an empty store nothing reaches the handler. I still need to confirm this in the save path. The fix should make asset discovery go through the same lookup as the handler. It should create the entry when it is missing instead of silently skipping it. That lookup is the batch FindConfigurationEntriesByKeyName with ContainsEntryWithKeyName, not a single-key GetConfigurationEntryByKeyName that returns null when nothing matches.

Because of that, the existing assertion that the entry exists switches to the batch lookup and its containment check. I also need to check which other callers use the single-key method and whether it stays.

The new test starts from an empty store and asserts that discovery.NetworkDomains is empty. It then saves one domain parsed from "corp,admin,secret" and checks that the handler's collection holds exactly that one domain, named "corp". Using Single() means any duplication or leftover entries also make the test fail.